Several elemental towers do nothing beyond their normal hit, even though their descriptions promise area effects. Earth should shake the same spot again shortly after for half its damage. Gunpowder should burst into four bombs around the hit. Flooding should leave a flood that hurts creeps every second for a few seconds. Quake should sometimes damage every creep around the tower. Obliteration should at least show its effect. Fire's burn should come from the tower that fired. Players pick these towers for these effects, so until they work the towers are underpowered and misleading.

When a shot lands, the hit handler deals the tower's damage through its DamageMethod and then applies a few type-specific extras. Fire calls primary.FireTowerHit() with no arguments. Flame and Geyser already pass srcTower. Runic already deals its abilityDamage to every creep within abilityRange of the hit. Then Bounce() runs, and after it the shot finishes. Earth, Gunpowder, Flooding, Quake and Obliteration have no branch, so they behave like plain single-target or splash towers.

Two of the missing effects are delayed or repeated: an aftershock half a second later, and a flood ticking each second for four seconds. The shot object is finished and returned to the pool right after the hit, so a coroutine started on the shot would probably stop with it. I plan to write one static coroutine, AreaDamageRoutine, and start it on srcTower. It takes the tower, a position, an effect, an interval and a count, and a damage value. Each round it waits the interval, spawns the effect, plays the tower's AbilitySound, and applies the damage to every creep within the tower's abilityRange of the position. That gathers the creeps the same way the Runic branch does. All four area towers become parameterised calls to that one routine, instead of four hand-written routines.

Here is how each tower fits the routine. Earth runs once after 0.5 seconds at the hit point, for GetDamage(null) times abilityEffectMultiplier, which is its half share. Flooding runs four times at one-second intervals for abilityDamage. Quake rolls Random.Range(0f, 1f) <= 0.5f and fires once with no delay, centred on the tower's own position rather than the hit. Gunpowder starts four immediate runs, one per diagonal, each for GetDamage(null). Each is offset by a normalised (±1, 0, ±1) vector times abilityRange divided by 64.5. I use that divisor because the mechanic manager documents ability range in design units at 64.5 to a world unit. Obliteration just spawns its effect at the hit for now. Earth and Gunpowder reuse EleShootObjectManager.GetEarthSplashEffect(). Flooding and Quake use the EleTowerEffect getters.

I'm passing GetDamage(null) as a plain number, not going through the shot's DamageMethod. The aftershock and bombs hit every creep in their area. ApplyDamage with the tower's damageType probably applies each creep's armour modifier itself. The damage value is fixed when the shot lands, so a later upgrade of the tower does not change a flood already running. If the tower is sold or destroyed mid-flood, its coroutine probably stops with it. That seems acceptable. Fire gets srcTower passed to FireTowerHit, so the burn can probably read that tower's ability damage. The signature of FireTowerHit on the creep side has to change to match. Kill-triggered abilities (Money, Life, Darkness) go in the mechanic manager's ProcessKill, not here. Whoever handles a creep's death needs a look to make sure it calls that method.

The class summary should mention that Earth, Gunpowder, Flooding and Quake hits set off area damage. That way the shot's documentation stays in step with what it does.

Tests should run in the game scene with stationary creeps and a tower that fires exactly once. For Fire, check that the first hit deals 22 and the target turns red. Then, about three seconds later, check it has taken 11 more each second and is white again. For Earth, check that a second hit arrives roughly half a second after the first. For Flooding, check four ticks of abilityDamage and no fifth. For Gunpowder, check that creeps on the diagonals are hit and a creep far away is not. Quake is random, so check only that whatever damage lands matches abilityDamage within the tower's range. Every test should also confirm that no errors were logged.